Several public identifiers across the event, buff, stair and utility code are misspelled: FliterProportion, RandomTrggerEvent, RemoveAllZeroFormIntList, Contorl…, buttom, buffClassDist. These typos make the API harder to find and read. Correct the spellings everywhere they are used, and keep the behaviour unchanged.

In this file, the method that picks an event by weight is called FliterProportion. It checks the RandomTrggerEvent bit of each candidate's TBL_Event.Flag. The first candidate without that bit is returned at once. Otherwise it adds up Proportion. The doc comment repeats the RandomTrggerEvent misspelling. The logic is fine; only the names are wrong. I'm renaming the method to FilterProportion and the enum member to RandomTriggerEvent. The member keeps its value 1 << 0, so stored flag data is not affected. I'm not adding compatibility aliases, because every caller lives inside this project.

A rename breaks every caller, so I must update them all in the same pass. That covers PlayerActionController, CharacterOntimeUpdater, and TBL_EventList, which has an identical FlagMask that needs the same fix. It also covers the sibling typos in Func, Stair, BuffController and GameSceneStage. Stair.buttom is a public Vector3 field. It is probably serialized by Unity, so existing scene values may need a look, and FormerlySerializedAs may be worth considering. The existing EventTests should simply switch to the new name. They already pin down the weight-zero case, the certain-event-first case, and the all-zero fallback to the first id.